Pressing Enter in grids across the Strakon dialogs does different things from dialog to dialog. Some grids move down, some start editing, and some do something else. Users should get one predictable Enter behaviour in every grid, so that typing habits carry over from dialog to dialog.

Today each designer file sets `_dataGridView.BehaviorOnEnter` to its own `BehaviorKindsOnEnter` value. The values in use include MoveDown, EditCurrentCell, Default, CursorBelow, Normal and InlineEdit. In this dialog it is MoveDown, so Enter jumps to the next row. In a neighbouring dialog Enter may open the cell for editing instead. The inconsistency comes from per-dialog choices, not from the grid control itself. The fix is to pick one value, `Standard`, and set it explicitly everywhere.

I could instead drop the property and rely on the control's default. But I don't know for certain what the default resolves to, and some of these designers already name values like `Default` or `Normal`, so the intent is unclear. An explicit `Standard` in every designer makes the choice visible, and it survives later changes to the default. I still need to check whether those older enum members stay in the enum or become obsolete.

Other dialogs beyond this one need the same edit, and I should search for any remaining non-Standard assignments. A test or manual check should confirm that Enter behaves the same in each grid, including grids where editing previously started on Enter.